When the content load in the view model fails, the exception is silently swallowed. The screen just stays in its initial state, with the earn panel shown and no tab bar chosen, and nothing says why. Failures should leave some visible trace so they can be diagnosed.

SetUIComponents is an async void method started from the constructor. Its whole body sits in a try with a catch (Exception ex) whose block is empty. Any failure is discarded, whether it comes from the service call, from deserialization or from a null member. The user sees only the initial state, and a developer has no clue about the cause. Because the method is async void, letting the exception escape would be worse: it would surface on the synchronization context and could crash the app. So the catch stays, and it writes the exception to the console. That is the smallest change that makes failures diagnosable without changing what the user sees.

I write the whole exception, not just ex.Message, so the stack trace and inner exceptions come along. The summary comment currently says exceptions are dropped, so it has to be updated to say they are logged. The failed-load state itself stays the same. There is little worth testing here beyond confirming that a failing service still leaves the initial state and does not throw.